The argument validation in the library-update methods is cluttered with explicit casts that add nothing. Every guard on updateMode, deleteMode and conflictMode boxes the enum with `(object)` and writes the missing message as `(string)null`. The same noise appears in `Enum.IsDefined` calls and in the `default` branches of the mode-translation switches. The casts make these checks hard to scan, and they use two spacing styles across the two methods. Other parts of the codebase are being cleaned the same way. Exception types, parameter names and behaviour must stay exactly as they are.

Both update routines in this class open with the same two-step ritual for each of three enums: updateMode, deleteMode and conflictMode. Each is rejected with `ArgumentOutOfRangeException` when it equals its `None` member, and with `InvalidEnumArgumentException` when `Enum.IsDefined` says it is not a declared value. A switch then maps each one to the engineering type (`ForceUpdateMode`, `DeleteUnusedVersionsMode`, `StructureConflictResolutionMode`). Its `default` arm throws `ArgumentOutOfRangeException` again. Every one of those `ArgumentOutOfRangeException` throws spells out `(object)x` and `(string)null`, and every `IsDefined` call spells out `(object)x`. The first method writes them without spaces and the second with `(object) x`.

The casts do nothing. The `ArgumentOutOfRangeException` constructor that takes a name, a value and a message has the value typed as `object`, so an enum argument boxes implicitly. `Enum.IsDefined(Type, object)` accepts the enum the same way. The explicit `(string)null` only mattered if an overload were ambiguous. With `string paramName` first, the three-argument constructor's signature is (string, object, string), and passing a bare `null` for the last slot probably resolves to it without trouble. I should still confirm that against the target framework's overload set before relying on it. So the cleanup is purely textual: drop the `(object)` and `(string)` prefixes and pass the enum and `null` directly.

I considered going further, for example folding the repeated None/IsDefined pairs into a shared guard helper, or moving to newer throw-helper APIs. I'm not doing that here. The goal is readability with identical behaviour. A helper would change stack traces and widen the review for no gain in this pass. The sibling cleanups elsewhere in the project take the same narrow approach: removing redundant `(object)` casts around logger messages. The `(int)updateMode` casts passed to `InvalidEnumArgumentException` stay as they are. That constructor really takes an `int`, so that cast is required, not noise. The odd `typeof (UpdateMode)` spacing in the second method is a separate style question, and I'll leave it alone.

I also want to rule out edge cases. With an `object` parameter, a boxed enum produces the same `ActualValue` whether the cast is written or implied, so exception contents don't change. The `Enum.IsDefined` result is likewise unchanged for undefined numeric values cast into the enum. The message argument remains null, so the framework's default message still appears. The order of checks is untouched. `None` is still rejected before the `IsDefined` test, and the switch defaults remain as a backstop for values that are defined but unmapped.

Nothing else in this file needs changing for this. Any other files with the same cast pattern can be handled on their own schedule. The logger call sites elsewhere are already being treated similarly.

For tests, I'd pin down the observable contract on both public entry points. Passing `None` for each mode yields `ArgumentOutOfRangeException` with `ParamName` equal to that parameter's name and `ActualValue` equal to the enum value. Passing an undefined value such as `(UpdateMode)999` yields `InvalidEnumArgumentException` naming the parameter. Valid combinations still reach the engineering call. If these tests already pass before the edit, they should pass unchanged after it.